In the single-player game, the token is not sent down the snake whose head is on square 93. The rate-us dialog never appears even though the game marks it as due. One snake landing also leaves the earlier scheduled callbacks running. Snakes should behave like the board shows, and the rate-us prompt should appear once.

In PlayerMovement, each snake head is a branch on itemIndex. That branch enables the Animator, resets counterSnake and sends "SnakesManager" to the cell's object. One branch tests 91, but the board's snake heads include 93, not 91. So the 93 snake never fires, and 91 wrongly triggers one. Most snake branches call CancelInvoke before the message, but the one near the top does not. Whatever was invoked earlier probably keeps running while the snake animation plays. I'll add the call there so it matches its neighbours.

When itemIndex is 50 and the "RateUs" preference is 0, the code sets israteUsTrue but never activates rateusDilaogue, so the prompt stays hidden. Player1, Player2 and PlayerAi have the same gap and need the same fix. A scripted game should check three things: landing on 93 moves the token to that snake's tail, 91 leaves it in place, and the rate-us dialog shows once at the trigger when the preference is 0.